The discard action does not build and cannot be created by the service container. Its logger, bot client, game repository, chat service, dialog, discarder and push-notification service are declared but never assigned, and it does not satisfy what the shared action base class now expects, including the bot settings. The selection check for games to withdraw also no longer compiles. I want the action to build and resolve like the other actions, so players can withdraw from games again.

Right now DiscardAction declares readonly fields for its dependencies but has no constructor that fills them or calls the ActionsBase constructor with the logger, database and bot settings. The broadcast and unclassified actions are being given explicit constructors that pass logger, database and BotSettings to the base, so I'll do the same here. This action needs ITelegramBotClient, IGameRepository, IChatService, Dialog, Discarder and IFcmNotificationService as well. BotSettings probably lives in ALDENO.Core, so that import goes in. The imports of ALDENO.Types.Notifications and ALDENO.Telegram.Configurations look unused, so I'll drop them and let the build confirm it.

I'm choosing plain constructor injection over a primary constructor. The fields already exist and are named to match, and the other actions use the same form, so the classes stay alike. The container builds this action inside each update's scope, so every dependency has to be registered at a lifetime that scope can supply. I still need to check Discarder and the FCM service in the registrations.

The selected-games filter reads g.Value.isSelected. The tuple in discardingDialog.Games probably no longer carries that element name where the dialog exposes it, so it doesn't resolve. I'll read it positionally as Item2, keeping the meaning that only ids marked as selected are withdrawn. A test should resolve DiscardAction from a scope, and check that a dialog with mixed selections withdraws exactly the selected ids. It should also check that an empty selection still leaves the callback unanswered at that point, as the existing comment says.